When a user picks a plane for "Put on surface" in the jaw gripper panel, the pick is not honoured: the gripper is not set to hold the picked plane in its middle. Picking the near or the far flange should make the pickup grip that plane, with no IK breaks in the steps.

In EMouse, RDown is an alias of RightDown, the bare press of the right button. The jaw panels' plane callbacks probably test for RDown as "the user picked this plane". A plane picker, though, probably hands the callback RightClick, meaning the button was pressed and released without a drag. So the callback's check never matches and the pick is dropped. I want to make RDown an alias of RightClick rather than touch each panel. That keeps every panel that says RDown meaning "pick", and the summary comment on RightClick records why. RightDown keeps its own value for anything that really wants the raw press. Any code that relied on RDown meaning the press needs a look, since its meaning now changes.

A test should call the panel's (E3Plane, EMouse, Point3) callback with RightClick for each flange. It should check that GripperPlane is the picked plane and that the hold origin sits in the middle of that plane. It should also check that no stage step has a broken IK pose.